Several script objects decide whether to set the "result" variable by comparing GameEngine.GameMode against a bare 0, sometimes after an int cast. This hides the meaning, breaks silently if the mode enum is ever reordered, and differs from file to file. Every normal-mode check should compare against the named normal game mode so the intent is explicit and consistent.

In KyHomerunBall, the "result" branches in CatchByBoy, CatchBallOmae and the two other handlers all check `(int)GameEngine.GameMode == 0`, with only the 通常時 comment to say this means normal play. The same pattern shows up elsewhere. KyRamenshop2StandingOmae and KyHeroB use the cast. KyHowToWaitRightMan compares GameMode to 0 directly. The literal ties each check to the enum's underlying value rather than to its meaning.

I'll compare against KyConst.GameMode.Normal everywhere, dropping the int casts, rather than adding a helper like IsNormalMode. The enum member already says exactly what is meant, and a one-line comparison keeps each call site readable. This only holds if Normal really is the zero member, which I still need to confirm in KyConst, so that behaviour is unchanged. A quick check that the non-normal path still skips setting "result" covers the rest. I'll also grep for any other `GameMode == 0` uses so none are left behind.